When saving a SQL query, the chosen e-mail account and e-mail template are stored even when the mail merge (Mala Direta) option is unchecked. The saved query should carry e-mail settings only when mail merge is actually turned on, so unused leftovers do not persist.

Right now the save routine copies the form values onto sqlEdit, Arquivo_RPT and SYS_Default among them. It then assigns Email_Conta and Email_Template from caltarixFiltro_Email_Conta_searchLookUpEdit and caltarixFiltro_Email_Template_searchLookUpEdit whenever both lookups hold a value. The mail merge checkbox, checkEdit_Mala_Direta, plays no part in that test. So a user who picked an account and template and then unchecked mail merge still saves them onto the query, and the query probably still behaves as if mail merge were configured.

The smallest fix is to add checkEdit_Mala_Direta.Checked to the existing condition, next to the two null checks. I could clear the lookups when the checkbox is unchecked instead, but gating the save is more direct and leaves the user's selection intact if they check the box again. One thing still needs a look: the else branch, if there is one, should clear Email_Conta and Email_Template. Otherwise editing an existing query that had e-mail settings would keep the old values. A test should save with the checkbox unchecked but both lookups filled and confirm no account or template is stored. It should also cover the checked case with both lookups filled.